When a debouncer is created on a WPF UI thread that has no synchronization context installed yet, its debounced actions run on the timer's thread, not the UI thread. View models that touch bound properties or UI objects from those actions can then fail with cross-thread errors or behave unpredictably. Debounced actions should always run on the thread that created the debouncer.

Today the constructor stores `SynchronizationContext.Current`. When it is null, the timer callback calls `run` directly on whatever thread the timer fires on. On a UI thread this happens early, before WPF installs its context, for example when a view model is built before the dispatcher starts pumping. The comment on the class even describes that fallback as intended. I want the fallback to be the creating thread's WPF dispatcher instead. When there is no context, I wrap `Dispatcher.CurrentDispatcher` in a `DispatcherSynchronizationContext`. Since `_context` is then never null, the branch in the callback collapses into a single `Post`. I keep the dispatcher lookup in a separate method marked NoInlining, so code that runs without WPF never has the JIT load the dispatcher types while compiling the constructor. I also update the class summary to match.

One edge needs a look. `Dispatcher.CurrentDispatcher` creates a dispatcher for any thread, so a debouncer made on a worker or test thread that never runs a dispatcher loop would queue its actions and never run them. I should check where debouncers are created. A test should pin down three things: on a thread with a dispatcher but no context, the action runs on that thread; an existing context is still used; and calls that follow each other quickly still produce only one run.